The rule for which library category an iTunes media kind belongs to (Movies, TV Shows, Music Videos, Podcasts, iTunes U, Audiobooks, otherwise Music) is written out separately in the library menu and in the track exporter. A similar rule that picks a media type for tracks imported into a category lives in the import screen. Because these copies can drift, the menu could list a track under one category while export or import treats it differently. There should be one consistent kind-to-category-to-media-type rule that every screen follows.

Right now this view model builds each library menu entry in CreateMenuItem by calling its own private static MenuNode, which switches on iTunesMediaKind. Movie, TVShow, MusicVideo, Podcast, iTunesU and Audiobook each map to their matching LeftTreeNodesEnum category, and anything else falls to Category_Music. The track exporter in TransferUI.DataAccess repeats that same switch inline and sets a MediaType in each branch. The import view model has a separate GetMediaType that goes from category to MediaType. The media type names differ between those two places: the exporter uses Movie, TVShow and MusicVideo, while the importer uses Video, TvShow and VideoMusic. That mismatch is exactly the drift I want to stop.

I'll put one public static kind-to-category mapping, and one category-to-media-type mapping, on TrackExporter. The data-access layer is where tracks actually get classified. Both view models can reference it, but it should not reach up into a view model, so keeping MenuNode here and calling it from the exporter would point the dependency the wrong way. This file then drops MenuNode, calls the exporter's mapping, and needs a using for TransferUI.DataAccess. The exporter derives each track's media type from its category, which probably changes the media type its tracks carry for movies, TV shows and music videos. I'll check that nothing downstream depends on the old values.

The Audiobook title special case in CreateMenuItem stays, and so does the Music fallback for unlisted kinds. A test should cover several things. Every iTunesMediaKind must land in the same category as before, and an unlisted kind must give Category_Music. Each category must get the media type the importer assigns. An exported track's media type must equal what importing into its category would give.